The examples program cannot yet demonstrate three library areas: choosing a project's language, editing calibration profiles with a channel's profile choice, and the driver configuration editor opened through the job engine. Users want to run these from the command line as `languageselect [code]`, `calibprofile` and `driverconfig`, with the usage text listing them, so they can exercise these features.

Today Main dispatches on args[0] to a fixed set of example runners: datatexts, importcolorant, settings, valnevia, colorantlog, and a few more named in USAGE (sqlconsole, machineid, tint, tubs). Each case carries a numbered comment (007, 011, 016 and so on). Nothing reaches the language choice, the calibration profiles or the driver configuration examples, so I'm adding three cases that call each runner's Run. I'm slotting them into the numbered order as 006, 009 and 015 so the switch still reads by example number.

The language example takes an optional project code. When args has a second element I parse it with int.Parse; otherwise I default to 1. A non-numeric argument will throw. That is acceptable for a demo tool, and it matches how importcolorant reads args[1] without further checks. USAGE gets the three new words, with "[code]" marking the optional argument. The runners themselves live in their own files. The driver configuration example reuses CalibrationProfiles.CopyOfDemo, so both work on a temporary copy of the demo driver file rather than on the real one. A check should confirm that each command reaches its runner and that languageselect without a code uses project 1.